The style and shape mapping code in the AutoIo namespace is nearly unreadable. Most registrations in the CombinedStyle and ShapeData mappers point at members with meaningless names like zt, aaa or k, and chain builder calls named a(), b(), c() and f(). Nobody can tell which model property feeds which JSON key, or what the trailing options do, without tracing each one. I want these mappers to read clearly, using the descriptive member and builder names, with the saved JSON exactly as it is today so existing files still load and round-trip.

Both mappers register each model member against a JSON key. Most members of CombinedStyle are reached through names like zt, zu, zw, aaa and aap, and most on ShapeData through k, l, m, n, o and p. Each registration is finished with a(...) to set the key, and a few go further: the cellStyleList entry chains f(...) with the cached handler, and sparklines chains b(). A few neighbouring lines, such as the rowCount and colCount entries on ShapeData, already use Rows, Columns and Name(...). So the file mixes two styles, and the cryptic half hides what each line does.

The cause is simply the naming. With e => e.zt there is no clue which property is meant, and a(...) versus Name(...) looks like two different operations when both set the key. In the other mapping files the same builder calls appear as Name, Configure, Raw and Default, and the model properties probably carry descriptive names there too. This file is not the only one still using the old spellings.

My plan is to rename in place and change nothing else. Every a("...") becomes Name("...") with the same string, f(...) becomes Configure(...) with the same delegate, and b() becomes Raw(). Each lambda points at the descriptive property. I am not regrouping members, splitting the methods, or moving to plain lambdas without the explicit Expression casts, even though some of the other files use the shorter form. That cleanup is worth doing but would make it harder to check that order, types and keys are untouched. Registration order, the Required/Optional/Many choice and the generic types all stay as they are. The comments about nullable Required members and the Optional-for-nested-objects split still hold.

The main thing to get right is which property each old name maps to. The new names do not read like the JSON keys they feed. FontName goes to "buttonBackColor", IsBold to "enabled", MinValue and MaxValue to "totalWidth" and "totalHeight". So I can't check the pairing by eye against the key. I have to check each one against the property's actual declaration and type, and confirm that the old and new names are the same member. The cellStyleList line needs care too. CellStyleListHandler is still filled once with Instance.MapCellStyleProperties and reused, so only the chained method name changes. The comment above sparklines still speaks of a trailing b(); after the rename that wording is out of date and probably wants touching up.

Other mappers have to stay in step. The cornerFold and icons keys, and the pattern, placeholder, excludeLiteral and excludePlaceholder keys, are shared with the ExtendedStyle and StyleRule mappings. Those are getting the same Name/Default rename, so their keys and types (StyleKey, RangeEntry) must still match exactly what CombinedStyle registers. Any place that still calls the old builder methods or member names needs a look, because the build will break there if they no longer exist.

A test should pin down that the serialized form is unchanged. Round-trip a CombinedStyle with every member set and check that the same JSON keys appear with the same values. Do the same for a ShapeData holding rowSize, colSize, a cellStyleList written as bare arrays, an arbitrary sparklines token that must pass through untouched, and totalWidth/totalHeight. A saved document from before the rename should load into equal objects. Null and absent nullable members should behave as before.